The element tree view model exposes a public event for non-fatal problems during atlas generation, such as a missing pressed-state image, an element type that does not support atlases, or a failed packing step. Its name, ElementWARNingEvent, has odd casing that breaks normal .NET naming, reads like a typo, and is awkward to find when subscribing. I want the event and the comment that mentions it to use conventional PascalCase. The event's signature, its messages and when it fires should stay exactly as they are, so subscribers only need to update the name.

The view model declares a public nullable event of type Action<ElementViewModel, string> named ElementWARNingEvent. It is raised with the null-conditional Invoke in several places inside the atlas generation loop. It fires when a button-like element (keyboard, gamepad, mouse button) has no state-1 image and a copy of the default is used. It fires in three loops over extra states when state j is missing. It fires for MouseMovement, which does not support atlases. It fires when placedImage is null after packing, in which case the loop skips the element with continue. The XML doc says a missing handler is allowed, which matches the ?.Invoke usage.

There is no functional problem here. The issue is only the capitalisation "WARNing", which is inconsistent with PascalCase and looks like a mistake. Because the event is public API, the name is what subscribers type, so fixing it matters.

I am renaming rather than adding a correctly named alias event that forwards to the old one. An alias would keep two names for the same thing alive indefinitely. Its usage is probably confined to this solution, so a straight rename is cleaner. I will also fix the comment above the button cases that names the event, so the documentation matches the code.

Everything else stays the same: the delegate type, the nullable declaration, the doc summary, every message string (including the Chinese text with the state index interpolated), and the control flow around each invocation, including the continue after a packing failure and the default branch that throws for unknown kinds.

What else has to change: every place that subscribes with += or unsubscribes with -= to ElementWARNingEvent must be updated. That is probably a view or window code-behind that shows these warnings to the user. I still need to search the whole project for the old identifier, including XAML or any reflection-based or string-based lookups, because those would not fail at compile time. An unsubscription left on the old name would be a compile error, which is fine. A string lookup would fail silently, which is the real risk.

For tests: a test should subscribe to ElementWarningEvent and run generation with a button element that lacks a state-1 image. It should assert one callback with that element and the message about the missing pressed-state image. A MouseMovement element should produce the unsupported-type message. Generation with no subscriber should not throw on these paths, confirming the ?.Invoke behaviour is preserved. If a test harness already exists, it only needs the new name; the expected messages must be unchanged.